The ledger converter in the repository layer no longer compiles against the current domain and infrastructure code. It still uses the old `DataSourceType` member names, where the enum now names sources LOCAL, FZIP and EXCEL, and it calls `FilterInvalidFileNameChars` as an extension method on strings, where that helper now lives on the `PathUtil` class. The converter needs to build again and keep its current behaviour. Excel-imported ledgers must still be tagged as Excel-sourced, and dat file paths must still be combined with the ledger's data directory after invalid file-name characters are stripped.

The converter builds a `Ledger` and its inspection points from two kinds of model: order models and Excel row models. For each point it sets `DatFilePath`. When the model's dat path is null or empty, it passes that value through unchanged. Otherwise it combines `ledger.DataDirectory` with the path after filtering out invalid file-name characters. `ToLedger(List<LedgerExcelFileRowModel>)` creates the ledger with `DataSourceType.Excel`, both for the empty-input early return and for the populated ledger.

The break comes from the surrounding code being renamed. Elsewhere `DataSourceType` is now referenced as LOCAL and FZIP, which replace UserSource and External, so Excel probably became EXCEL. I can't find the extension form of the filter helper any more; the static `PathUtil.FilterInvalidFileNameChars` is the form to use. I'm not adding an extension shim back, because other call sites are moving to the static form and a single style is easier to keep consistent. So the change is just the two renamed call sites for the filter and the two enum references. The null/empty guard around the filter stays exactly as it is, so empty paths never reach `Path.Combine`. I still need to check that `PathUtil` is reachable through this file's existing usings. If it isn't, I'll add the import.

For tests, the Excel path should check that an empty or null row list returns a ledger whose `DataSourceType` is `EXCEL`. A populated list should produce the same source type and a fresh ID. For dat paths, an empty `DatPath` or `DatFile` should remain empty. A name containing illegal characters should come out under `DataDirectory` with those characters removed, the same as before.